In the article editor's price update loop, the loop variables are named as if the second tuple item were the old value and the third the new one, which is the reverse of reality and of the comment above it. The names should match what the values actually hold, so the next person to edit it is not misled.

Each tuple carries the column name, the price the form asked for, and the price already stored, or null when there is no `old` row. The loop calls these `oldValue` and `newValue`, but `oldValue` is really `price.Price1`/`Price2`/`Price3`, the requested value, and `newValue` is `old?.PriceN`, the stored one. Validation and the entry in `changed` both use the requested value, so the code behaves correctly. Only the names are backwards, and they contradict the comment directly above. Someone "fixing" it to validate `newValue` would break it.

I'm renaming the tuple elements to `requested` and `stored`, which match the comment's wording, and leaving the logic alone. Swapping the tuple order instead would mean rewriting every entry for no gain. Behavior has to stay the same: skip unchanged prices only when a stored row exists, and validate and write all three prices for a new row. Existing tests covering changed, unchanged and new-row prices should still pass untouched. A test that changes one price and checks that only that column is written would pin this down, if one doesn't already exist.